In the mover info creation script, the variable that sets how many movers go into each column is named as if it were a number of columns. The code also keeps a width variable that is assigned and then never read. Anyone tuning the layout is likely to misread what that "4" controls. Please make the naming say what the value really means and remove the dead state. The generated panels, column count and scroll view size must stay exactly the same.

Today the method sets `numColumns = 4` and uses it in four places. It divides `Cfg_Movers` by it, rounding up, to get `numRowColumns`. It uses it to work out how many movers the last column gets as a remainder, and how many each earlier column gets. It also sizes the scroll view height as header plus that many mover rows. In every one of these uses the value is a count of movers per column, not a count of columns. The real column count is `numRowColumns`, and the comment above it even explains this with the 10 → 4, 4, 2 example. The name contradicts what the code does. There is also a local `Width`: it is set to zero, then set again from `initPanel.Width` inside the loop, and never read. The scroll view width already reads `initPanel.Width` directly.

I'll rename `numColumns` to `moversPerColumn` at every use and delete `Width` along with its assignment. I'm not pulling the 4 out into a config setting or making it derived. That would change how the tool behaves, and this is meant as a readability fix only. The assignment to `initPanel` stays, because the final sizing still uses it.

Every expression keeps the same value, so the output should be identical. A check should confirm that 10 movers still produce three columns of 4, 4 and 2, and that zero movers produce no columns. It should also confirm that the scroll view's width and height match what they were before the rename.